Several small lookup helpers and property getters store their result in a throwaway local named result and then return it on the next line. This adds noise across the codebase. They should return the expression directly, and behaviour must stay exactly the same.

In the achievements class, FindAchiveViaEnum and FindAchiveViaGoggleAchiveId each call Init(), assign the output of _achives.Find to a local named result, and return that local. The local does nothing. The same pattern appears in the settings getters and the level lookups. The sound-state getter also wraps its comparison in a redundant "? true : false", which can go because the comparison already yields a bool.

I'm keeping each method's signature, the Init() call and the Find predicates exactly as they are. I'm only returning the Find result inline, so a missing entry still comes back as whatever Find returns today. I'm not reworking the odd naming, such as "Goggle", or the FirstOrDefault(...).LevelName dereference in the level helpers, because that would change behaviour or the API. Existing tests that look up a known achievement by enum and by Google id, and one that uses an unknown id, should pass unchanged.